Loading a voice message description behaves differently depending on the Windows regional settings. On a machine whose culture uses a comma as the decimal separator, the "lat" and "lon" attributes written with a dot fail to parse or are misread. A message with no prefix attribute is not treated as having no prefix. The WAV files read during the build also stay open afterwards, especially when a format check rejects one. Loading should give the same result on any system locale, handle prefix-less messages, and release every WAV file it opens.

Right now the loader reads "lat" and "lon" with a plain float.Parse, which follows the current culture. Then it multiplies by 0.017453292 to store radians. On a ru-RU system, "55.75" is not read as 55.75, so the coordinates depend on the user's locale and not on the file. I'll pass CultureInfo.InvariantCulture so a dot is always the separator. That matches the move elsewhere in the project away from culture-dependent parsing. I won't swap dots for commas, because that would just tie the code to a different culture. Files have to use a dot for decimals. The radius is read with Convert.ToByte, a whole number, so it has no decimal separator to worry about.

In the prefix pass, the check is msg.prefix_file == "". A message whose XML has no prefix attribute keeps a null prefix_file, so it slips past the check. Instead of getting prefix_id 255 and skipping, it probably goes on to look up a prefix that doesn't exist. I'll use string.IsNullOrEmpty so that both a missing attribute and an empty one mean "no prefix".

The WaveFileReader is created and never disposed. The format checks for sample rate and bits per sample return an error string straight away, so a rejected file stays locked. I'll wrap the reader in a using block around the whole read loop, so every exit path, including those early returns, closes it.

Tests should check three things. First, coordinate parsing under a ru-RU current culture. Second, that a message without a prefix attribute ends up with prefix_id 255. Third, that a WAV file can be deleted or replaced right after a load that fails its format check.